The web page scanning code carries naming that makes it hard to read and maintain. The method that reads a web page's content is called "XXXXXXXXXGetWebPageContent", a placeholder-looking name that hides its purpose and invites confusion at call sites. The fallback paths that download a page file into memory name their stream "streamStream", which is awkward and unclear. This is part of a wider readability cleanup across the scanner. The method should carry a plain, descriptive name, the local buffers should be named clearly, and behaviour should not change.

Today the class has a method named "XXXXXXXXXGetWebPageContent" that takes a ClientContext and a ListItem. There are also two catch blocks, one in GetWebPageData and one in that method, that fall back to fetching the file by its server-relative URL, opening a binary stream and copying it into a MemoryStream called "streamStream". In GetWebPageData the bytes go into f_SPFileItemBase.m_FileData. In the other method, ToArray is called and its result is thrown away. Nothing is broken here. The names are just noise. The repeated X's look like a method someone parked or disabled by renaming, and "streamStream" tells a reader nothing.

I'm going to rename the method to GetWebPageContent and the local stream to memoryStream in both places. That matches the cleanup going on in the neighbouring files, which replaces odd locals like Match1 with clearer names and inlines temp. I'm not changing any logic. In particular, I'm leaving the discarded ToArray call in the second fallback alone, because fixing it is a behaviour question, not a naming one.

The method is internal, so renaming it affects callers in the same assembly. I still need to check whether anything refers to the X-prefixed name. I also need to check whether another member called GetWebPageContent already exists with the same signature, because that would cause a collision. The fallback path itself stays the same: load, ExecuteQuery, CopyTo. A test only needs to confirm that the project builds and that GetWebPageData still fills m_FileData with the downloaded bytes when the first read attempt throws.